Rendering a mobile calendar control that has no label attached fails. The method that emits the label-related client-side script reads the label's height, width and id without checking first, so a calendar without a label throws a null reference error and the form cannot be generated. Label-less calendars should render normally: no label sizing or label text script is emitted for them, and everything else about the calendar's output stays as it is. Calendars that do have a label must keep producing exactly the same script as today.

The method begins by validating formOutput and control for null. It then writes client-side statements that set the calendar label's height, passing control.Label.Height through GeneralConstants.SetLabelHeight, and its width from control.Label.Width. After that it builds strLabelText as a Forms.Common.Lang.GetLocaleString lookup keyed on the string mapping for control.Label.Id. A comment states that a label is expected, yet further down there is already a null check on the label. So the label is treated as optional in one place and dereferenced unconditionally in another. When Label is null the first access throws, which is the failure.

The straightforward fix is to make the label-dependent work conditional instead of requiring a label up front. The height and width statements, together with their comment lines, go inside a block guarded by control.Label != null. For strLabelText I keep it declared at method scope, because it is used later in a different branch. I let it be null when there is no label, rather than an empty string. An empty string would still produce a SetFieldLabelJS call setting an empty locale key, and null is easier to test for. I also considered returning early when the label is null, but the method goes on to emit other calendar script after the label code, so an early return would drop output that label-less controls still need.

The later consumer is the branch where the label text is set and then the label is hidden. There, the SetFieldLabelJS statement is wrapped in a check that strLabelText is not null. The "Set Calendar label" comment and the "Hide Label" statements keep running unchanged. Hiding is probably still harmless on the client when no label was set, but I should check what the hide script does against a missing label element. I also need to check other uses of strLabelText and the existing null-check branch further down to be sure nothing else formats it into script. If another path interpolates it, a null would show up as an empty argument in the output and must be guarded too. The outdated comment at the top should be rewritten to say that Label may be null.

Edge cases: a calendar with a label must emit byte-identical script, including the SetLabelHeight normalisation and the invariant-culture width. A calendar with a null label must skip both sizing statements and the label-text statement. Any label height that would otherwise be added to the control height when the label sits on top is presumably handled in the existing null-checked branch, but that needs a look.

Tests should render a calendar with no label and assert that no exception is thrown and that the output contains no SetLabelHeightJS, SetLabelWidthJS or SetFieldLabelJS statements for it. A second test should render a labelled calendar and compare its output with the current output to catch regressions, including the hidden-label path.